In the EFD-Contribuições file, a receipts-only period with coupon items taxed per unit (CST 03) comes out wrong. C491 and C495 never carry the quantity base, and the PIS/COFINS value is zero. Per-unit lines should carry quantity, unit rate and the computed tax, just as percentage lines carry their base and rate.

Today the C491/C495 writer always leaves the QUANT_BC column empty, whatever the record holds. The grouping code also gets per-unit items wrong. It sums QUANT_BC_PIS only when the line has a positive percentage rate, and it sets VL_PIS to zero whenever there is no percentage. So a CST 03 item gets the per-unit rate in ALIQ_PIS_QUANT and nothing else. The COFINS side probably mirrors this and needs the same fix. I keep the existing rule in both places and only widen it. Quantity is kept when the line has a percentage rate or the item has a per-unit rate. Without a percentage, the tax becomes quantity times per-unit rate. The quantity column is written only when ALIQ_*_QUANT is positive, so percentage lines still leave it empty.

The test gets a CST 03 case beside the CST 01 one. It uses 10 units worth 100,00, at 0,10 of PIS and 0,50 of COFINS a unit. It pins C491 to 100,00||10,000|0,1000|1,00 and C495 to 100,00||10,000|0,5000|5,00. That shows the percentage rate left empty, the quantity written with three decimals, and the tax computed from the quantity.